Viewing the log wipes it. After the log is shown once, showing it again in the same run comes up empty, so a user who runs two views in a row loses the error they just saw. Log lines also print milliseconds with four digits, as in "09:05:07.0042", which looks wrong and does not match the usual three-digit form. The log should keep earlier entries across views within a day, and timestamps should show milliseconds with three digits.

OpenLogFile builds the weekday file name, deletes that file, and then opens a StreamWriter in append mode. The delete is deliberate. It makes each weekday file start empty the first time a process opens it, so the same weekday file can be reused a week later. The problem is in ViewLog. It calls OpenLogFile only if there is no writer yet, so that logFileName is current. Then it closes the writer, prints the file, and calls OpenLogFile again, which deletes what was just printed. I'll leave the one-time delete in OpenLogFile. In ViewLog I'll reopen by creating a StreamWriter on logFileName in append mode directly, and update both comments to match. If the day changes between the first open and the view, the reopen still writes to the file that was just shown. I think that is acceptable.

The timestamp uses the format {0:0000} for Millisecond. That gives four digits, even though the value only goes up to 999. Changing it to {0:000} gives "09:05:07.042", and I'll fix the example in the comment to match. The import test should call "log" twice and expect the missing.csv error line to appear twice, with a regex that requires exactly three millisecond digits. That checks both that a second view keeps the entry and that the new format is used.